The sixteen input-configuration handlers cast `data` to UInt16 again when they pass it to `WriteSdoWord`, even though the value is already built as a 16-bit word. Each of these casts adds noise to repetitive code and probably raises redundant-cast hints in the IDE. Related code that dequeues received frames has the same problem. I want these conversions gone so the code reads cleanly and the analyzer output is quiet. The value written to each input's SDO index, and everything else the handlers do, must stay exactly the same.

Each `Update_InputN` handler builds a 16-bit configuration word for one input. It starts `data` as 0x8000 or 0x0000 from the toggle button `btSN`. It ORs in the selected index of `cbxSN` in the low bits and ORs in `cbxDFN.SelectedIndex` shifted left by 8. It then writes the word with `msg.WriteSdoWord(vectData[N-1].Index, 0, (UInt16)data)`. The first handler carries comments about the bit layout and says the written index is the unshifted 0x2200 series, whatever IdxOffset is. All sixteen handlers repeat the same pattern.

The final `(UInt16)data` looks redundant. The ternary assigns UInt16 literals to `data`, and every `|=` casts its right-hand side to UInt16. That is the pattern you get when `data` is declared UInt16 and compound assignment narrows implicitly. I expect that declaration in each handler, but I still need to confirm it for all sixteen before I drop the cast. If any handler declares `data` as int or uint, removing the cast either fails to compile or picks a different `WriteSdoWord` overload, and that would change what goes on the wire. I also need to check that `WriteSdoWord` has one signature taking UInt16 as its third argument, or at least that no overload would win over it for a UInt16 argument.

The other option the code invites is to fold the sixteen near-identical handlers into one parameterised routine. That would shrink the file, but it is a larger refactor and it touches the event wiring and the control names. It is not what this task asks for. I am keeping the change to the redundant conversions, so each handler stays as it is apart from the call argument. The comment block in the first handler stays where it is.

The same cleanup applies in the frame-receive loop elsewhere, where the result of `msg.queueRcvReq.DeToQueue()` is cast to FRAMEUSB. That cast can go only if `DeToQueue` is already typed to return FRAMEUSB. That probably holds if the queue is generic, but I need to check its declaration. If it returns object, the cast is required and must stay. Both edits are type-level only. The IL for the UInt16 case should be identical, since casting a UInt16 to UInt16 is a no-op.

The edge cases sit in how the word is composed, and I am not changing any of it. A combo box with no selection gives SelectedIndex -1. Cast to UInt16 and ORed in, that sets every bit, and the shifted DF value overlaps the filter field if a function index goes above 255, as the existing comment warns. Those behaviours stay exactly as they are today. I should not fix them as part of a cast cleanup, but they are worth noting separately.

Verification is mostly a clean build with the redundant-cast diagnostics gone and no new warnings. If there is a harness around `WriteSdoWord`, a useful test sets a known toggle state and combo selections for a few inputs. It should then assert that the index and 16-bit value passed are unchanged. For example, toggle on with `cbxS` at 3 and `cbxDF` at 2 should still produce 0x8203 at the first index. A second test should feed a frame through the receive queue and confirm `CheckFrameUsb` still gets the same FRAMEUSB instance.